Each module-system test fixture (transaction build, unpack, pack, pipeline) builds its own dependency container by hand. It registers the encoding provider, temp folder, settings, zip/gzip operators, file provider and logger, and then copies every module registration line by line. The transaction builder test repeats dozens of Fss doc-builder and base-data registrations that the real module already declares. When a module adds or renames a builder, the tests drift and no longer check the wiring that actually ships. I want the fixtures to use the same common container and the module's own registration, so the tests check real composition.

Right now the transaction builder test's SetUp registers the CodePages encoding provider. It creates a TempFldOperator rooted under a per-test temp directory and starts a ServiceCollection with AddLogger. It then adds the temp folder, an IAppSettings with LocalStorageFolder under the same root, the gzip operator, the file-system IFileProviderInternal named "FileSystem", and the IFileProvider service. After the database, it lists the transaction builder module by hand: ITransactionBuilder, the doc info filler, the package desc builder, the soap filler, the Fss dep builder and doc source filler, three ITranDocBuilderForEdo entries, and a long run of named IBaseDataForDoc and IDocBuilder registrations for SubNotifyFssDocType. The comment says this copies "027 AddTransactionBuilder". That copy is the problem. It is a second source of truth that can fall out of step with the module.

The unpack, pack and pipeline fixtures each repeat the same common prefix: encoding, temp folder, settings, zip operators, file provider and logger. So I want one shared helper in the test project, probably ModuleServices.Build(root). It does that common setup once under the given root. Every fixture then starts from the same base. For the module part, the transaction builder already exposes TransactionBuilder.Service.AppBuilder.Build(services). Calling it runs the real registration, which is better than keeping my list in step with it.

I also need InitTransportAbstr from ManagedApp.BuiderExt on top of the base. The managed app probably does this when it starts, and the module's registrations probably depend on what it adds. I still need to check what it registers, so I don't end up with duplicate or clashing entries.

Order matters. The test's own IDbOperation, backed by the in-memory DocFlowStore, has to be registered before AppBuilder.Build runs. I also need to confirm that AppBuilder.Build doesn't register its own IDbOperation, which would replace the fake. I should check whether it needs anything the old list supplied and the shared base might lack. The gzip operator and IAppSettings are the likely ones. The encoding-provider registration moves into the shared helper, or has to live somewhere every fixture runs, because the Fss XML serialization probably depends on it.

Once the setup shrinks, many usings become dead. These are the TransactionBuilder.Dep.Fss namespaces, the DocInfoFillers, TempFldOperator, Settings, Helper.Zip, FileProvider.FileSystem, DepInj.Unity, Logger.NLog.DepInj and NullLogger. They can go. TransactionBuilder.Interfaces.Base stays for ITransactionBuilder. The pack fixture still needs some transaction builder pieces by hand, because it only joins the sub-notice part. So it switches to the shared base but keeps those lines. Unpack and pipeline switch their prefix to the shared base the same way.

What the tests should pin down doesn't change. Resolving IFileProvider and ITransactionBuilder from the container must still work. The existing build scenarios must still produce the same package descriptions. Any test that depended on a registration the real module doesn't provide will fail, and that failure is useful. Each run still uses its own GUID-named root for temp and storage, so parallel or repeated runs don't collide.